The generated interop wrappers for basemap style info, such as the class wrapping Esri::ArcGISRuntime::BasemapStyleInfo and its language and parameters siblings, do not compile. Their LibraryImport declarations pass an ExactSpelling argument, which that attribute does not accept, so the build stops before any of these native calls can be used. The declarations should bind to the same native entry points in RuntimeCoreNet200_8_2.dll as before, and the project should build cleanly. Each method must still reach exactly the named CoreRT_ export, with no change in the arguments passed or the values returned.

Each native method in this wrapper carries two attributes: a LibraryImport, written either as LibraryImportAttribute or as LibraryImport, and a DllImport. Both name RuntimeCoreNet200_8_2.dll, and both currently set ExactSpelling = true. The LibraryImport also gives an explicit EntryPoint, such as CoreRT_BasemapStyleInfo_getStyle or CoreRT_BasemapStyleInfo_getThumbnail. The method signatures are plain blittable types: nint handles, an nint* error out parameter, and returns of nint, an enum such as CoreBasemapStyle, or the CoreInteropString struct.

The compile failure comes from that ExactSpelling argument on LibraryImport. ExactSpelling belongs to DllImportAttribute, where it turns off the ANSI and Unicode suffix probing. LibraryImportAttribute exposes no property by that name, so the compiler rejects it as an unknown named argument. The generator behind LibraryImport already binds the EntryPoint string exactly as given and does no suffix probing. Dropping the argument therefore costs nothing in behaviour, and the CoreRT_ export names resolve as they do now.

I will remove ExactSpelling only from the LibraryImport attributes and leave the rest of each one as it is: library name, EntryPoint, and the choice of the short or the long attribute name. The DllImport attributes keep ExactSpelling = true, because there it is valid and meaningful. I am not rewriting the declarations into partial methods or merging the two attributes in this pass. Having both attributes on a static extern method is a separate question that still needs a look, but it is not the error this task is about. Changing the generator's output shape wholesale would also touch far more code than the build break requires.

The same faulty argument shows up in the sibling wrappers for BasemapStyleLanguageInfo and BasemapStyleParameters, including their create, destroy, getter and setter imports, and probably in other generated files. All of them need the same edit, or the build still fails. Both spellings of the attribute name occur, sometimes in the same file, so I have to catch every occurrence of each. The OAuth application credential wrapper is changing alongside this: its imports move to Interop.Dll, and createAsync moves to string parameters marshalled as UTF-8. I should keep my edits consistent with that, but it is separate work.

There are edge cases to keep in mind. Setters such as setLanguageStrategy take an enum value and must keep that exact parameter order. Destroy methods return void, and nothing about that should move. The EntryPoint strings must stay byte-for-byte identical, because any typo would now show up only at runtime as a missing entry point rather than at compile time.

A test should first pin down that the project builds with these wrappers included. Beyond that, an integration check that creates a BasemapStyleParameters, sets and reads back the language strategy, and reads StyleName and Style from a BasemapStyleInfo would prove that the entry points resolve in the native library and that strings and enums still come through unchanged. A check that destroying these objects raises no error would cover the void-returning imports as well.